On the cash equity ticket, a market order placed by value does not buy the shares the entered amount pays for. The estimated share count should come from the amount the user typed, less the notional buffer, costed at the offer. The order should then fill for that many whole shares.

In TradeTicketCashEquityMarketOrderPO, UpdateEstimatedQuantity builds a GetEstimatedQuantityActionParam from _notionalValue and stores the result in _estimatedQuantity. Nothing in that method refreshes _notionalValue from what the user entered. When the segment is NotionalValue and the user types an amount into Quantity, the estimate is probably computed from a stale or zero notional, so the placed order does not reflect the amount. The smallest fix is to copy base.Quantity into _notionalValue at the top of UpdateEstimatedQuantity, before the parameter is built. That way every re-estimate uses the value currently typed. I prefer this to tracking the notional in a setter, which would have to run on every path that triggers an estimate.

The test signs in as the equity user and opens the Vodafone ticket, market 406. It switches to NotionalValue and enters 1100. It waits until ValueOfShares on the order summary contains a non-zero digit, then places the order. It asserts that account 200 holds 14 shares: 1100 less the 5% buffer at an offer of about 71.5 GBP comes to 14 whole shares.